The user-deletion cleanup test in UserServiceTests checks only part of what gets removed when a user is deleted. It does not check that the user's timeline groups are dropped. It also does not check that custom work-time entries owned by that user are taken out of the global settings while shared entries stay. Both cleanup paths should be covered so that regressions show up.

Today the test creates "ida" with rows through AddUserWithRowsAsync. It marks her deleted through IUserDatabase and calls RemoveAllDeletedUserReferences, then checks counts in tables such as ProjectsService. Two cleanup methods on the user service are never exercised here: DeleteUserTimelines and DeleteLocalServerUsersSingleUserWorkTime. I want to cover both on the same user, before the existing delete step, so the test does not need extra setup.

For timelines, the groups are probably only there after the timeline service has refreshed. So I call RefreshAllAsync on ITimelineService first. Then I call DeleteUserTimelines and assert that no TimelineGroups rows remain for her UserId. For work time, I seed the global WorkTimeCustomWorkTime setting through SetGlobalAsync with two entries. One is "own", flagged true with her id, and the other is "shared", flagged false with a null user. After calling the delete method, I read the setting back through a global-scope updater from GlobalAppSettings and assert that only "shared" is left. That pins down the edge case: a shared entry with no owner must survive. The updater is disposed with a using block, and the later assertions stay as they are.